Sorting names with natural ordering crashes when the tool runs off Windows, because the comparer always calls StrCmpLogicalW from Shlwapi. It should keep Windows' logical ordering where that exists and still sort sensibly elsewhere, with numbers in order and case ignored.

Right now the comparer handles its early cases, such as returning 1 in one branch, and then passes both names' ToString() to StrCmpLogicalW through P/Invoke. On a non-Windows runtime Shlwapi.dll does not load, so that call throws DllNotFoundException and the whole sort fails. I want to keep the native call on Windows, since its ordering is what users already see. So I wrap the call and catch only DllNotFoundException. In the catch I do an ordinal case-insensitive comparison on strings where every run of digits is left-padded with zeros to 20 characters. That makes "file2" sort before "file10" without having to write a tokenizer.

This fallback has edge cases. Digit runs longer than 20 characters are not padded, so they compare by text. Leading zeros and ties will not match Shlwapi exactly. A test running off Windows should pin down that 2 sorts before 10, that letters compare regardless of case, and that the early cases still return the same results as before.